The event battle map scene is incomplete. When its open motion ends, it opens the "MapSelector" panel, where the player picks the event battle. The scene's own notes say it holds the same MapSelector panel as the map scene, but the scene never builds one. It also sets up only a bare main camera, not the map's camera with the vignette the selector darkens. As a result, the event battle path from the main menu (in battle mode) cannot reach a battle. The event battle scene should carry the same selector panel and camera as the map scene, so that choosing a battle works.

The event battle scene is built in this file's battle section, and the header's scene table notes list it next to BattleScene and BattleSelecter. The builder makes a plain "Main Camera" tagged MainCamera and the EventBattleControl with its EventBattleView and menu panel. It wires the fifteen menu buttons to OnManuScene, adds the EasyWin and Next buttons, and calls s.Modal(). Its comment says the open motion ends by opening "MapSelector" and that this scene holds the same panel, yet nothing here builds a MapSelectorControl. So the panel the motion asks for probably does not exist, and MapSelectorControl.onDone never gets to RootManager.GoRootNode("battle").

The map scene already builds both missing pieces. MapSelector makes the selector screen with m_Player, m_Enemy, m_Command and m_Info and the command buttons, and MapCamera makes the camera with the vignette and the point it looks at. Both are private to the map builders. I could copy them into the battle section, but then two builds of one panel would drift apart, and the comment itself says it should be "the same one". So I make MapSelector and MapCamera public and build the event battle scene by calling them. The menu and button wiring stay the same as today.

The event battle scene is a map-side screen, not part of the battle proper, so I move its builder next to the map builders. I drop it from this file and trim the header's scene table note to BattleScene and BattleSelecter. The "EventBattleScene" entry in SceneTable.Scenes then has to point at the new location. That still needs checking, or the scene won't be found by name. MapCamera also tags its camera MainCamera, so the event scene must not build a second camera as well.

A test should boot, enter the event battle map from the main menu while MapSelectorControl.battleMode is set, and check that the MapSelector panel opens after the open motion. It should then confirm that choosing a battle moves the graph to the battle node and loads BattleScene. Together those pin down both the panel's presence and the onDone route.